The generated Sdk.Ebx type files, such as CinematicManagerShared, put explicit casts like (ushort) and (byte), and extra parentheses, inside their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments. The output is noisy and harder to read and diff. It should be emitted as plain literal arguments, consistently across the generated files.

Right now the class attribute is written as (ushort)48, (byte)8, (ushort)24, and the field attribute as ((ushort)(68)), 32U, …, ((ushort)(48)). Other files carry similar casts in slightly different forms, such as (uint)0 or (ushort)115. The casts add nothing, and they vary from file to file, so the same metadata looks different depending on which file emitted it. Literals like 48, 8 and 24 fit in the declared parameter types, so C# can convert them implicitly with the same values. I'll drop the casts and keep everything else: offsets, the U suffixes, type arguments, flags, hashes and FieldIndex values.

The odd single parentheses left behind, such as (68) and (48), are harmless, and I'll leave them alone. This presumably depends on the attribute constructors taking ushort, byte and uint parameters, which I should confirm. A value that doesn't fit would fail to compile, so I'll also check the largest values, such as 16691. To test it, the project should build, and reading the attributes back by reflection should give the same numbers as before.